Several local variables have throwaway names that say nothing about what they hold: `xx` for the GarbeRa error handler and `s` for the calendar selection. They should be renamed to descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the exception path, the code builds a `GarbeRa.GarbeRa` with level Critical, hands it to a `GarbeRaHandler` stored in `xx`, and then returns null. Later, when `ctrlOverview1.ctrKalender.selection` is not null, the selection is copied into `s`. If it is not empty, `startzeit` and `endzeit` are taken from its `StartDate` and `EndDate`. Neither name tells a reader what the object is. I am renaming them to `handler` and `auswahl`. I use the German word because the surrounding names such as `startzeit`, `endzeit` and `ctrKalender` are German.

This is purely a rename. The null check, the `IsEmpty` branch, the else path and the return value all stay as they are. The only risk is a name clash within the scope, so I will check that neither new name is already declared in those methods. Existing tests should pass unchanged, and no new test is needed beyond confirming the build.